The web address builder (WebAddress) has awkward local variable names. The loop that strips a leading "http://" or "https://" from the typed host calls its loop variable `scheme`, so the value that really is the URL scheme has to be called `scheme2`. That reads like a leftover and invites mistakes. The names should say what each value is, and the behaviour must stay exactly the same.

Right now the method trims item.Host and loops over "http://" and "https://", stripping each one it finds at the start, ignoring case. The loop variable is named `scheme`. Further down, the actual scheme string is picked from item.Proto: "https" for ConnectionProtocol.Https, otherwise "http". It lands in `scheme2` because `scheme` was already used, and it feeds the final Uri.TryCreate. The loop values are really prefixes to remove, including the "://". So I rename the loop variable to `prefix`, which frees `scheme` for the real scheme. In C# a local's scope covers its whole enclosing block, including the loop before it, so the later `scheme` compiles only because the loop variable no longer uses that name.

This is a rename and nothing else. The stripping order, the '@' rejection, the IPv6 bracketing, the port omission when it equals ConnectionProtocols.DefaultPort, the path fix-ups for '?', '#' and an empty path, and the null return when the host is empty all stay as they are. Existing tests should pass unchanged. Cases worth keeping covered are a host typed as "HTTPS://example" on an Http connection, which must come out as http, a non-default port, and an IPv6 literal. The same cleanup of unclear names is probably going on in neighbouring files.